The shared types that the desktop app uses have moved out of the old AlbeTec library and into BrateNo.Common. This form still refers to the old namespace. It uses it for the option criteria it passes to the utilities service and for the report-type enum it passes when it looks up the business registration form. This form and the rest of the project need to build against BrateNo.Common. The goal is that printing a business registration form and reading the forms-printer workstation option work exactly as they do now.

This form uses fully qualified names at three points. It builds an OptionCriteria to read "business_registration_instrumentid" from UtilitiesService.GetOption. It passes the ReportTypes.BusinessRegistrationForm enum value to InstrumentService.GetReportDefinitionIdForInstrumentTypeAndReportType. It builds a second OptionCriteria with the workstation name to read "doc_forms_printer". All three qualify under AlbeTec. The Criteria and Enums types now live under BrateNo.Common, and sibling files in the same move point their OptionCriteria and Enums references there. So these references have to follow.

I will keep the fully qualified style and only swap the prefix to BrateNo.Common.Criteria and BrateNo.Common.Enums. I won't add Imports at the top of the file. Some other files in the move rewrite their Imports, but this file spells the namespace out inline. Changing only the prefix keeps the edit small and avoids ambiguity with anything else the file might import. The object-initializer forms, the option keys, the IsNumeric check and the error message all stay as they are. BrateNo.Common may not be the same assembly as AlbeTec.Core.UI, which other files still import, so I'll probably need to check that this project references the assembly and that nothing in it still depends on the old Criteria or Enums types.

For verification, the build has to pass with no remaining AlbeTec.Criteria or AlbeTec.Enums references. A test should pin the business-as-usual paths. A numeric instrument option should look up the report definition and run the form report. A non-numeric option should show the "Instrument Not Setup" message. The forms-printer lookup should still read the per-workstation setting for the current machine name.